The test console's "call" command cannot drive NGUI drag handlers. A handler such as LobbyModelView's OnDrag reads UICamera.currentTouch, but a scripted call like "call LobbyModelView OnDrag 40,0" runs without any touch. Drags should be scriptable so that tests can check, for example, that dragging the lobby character turns it.

Right now the command converts the argument into the method's first parameter type and invokes the method by reflection. A Vector2 argument arrives as the drag delta, but NGUI handlers often also read UICamera.currentTouch for position or delta. During a console call that touch is null or stale, so a drag handler probably fails or acts on the wrong touch. Faking a drag with a real input system would be heavy. Setting currentTouch directly matches how NGUI itself calls OnDrag. When the converted argument is a Vector2, I create a fresh MouseOrTouch whose delta is the vector and whose pos is the middle of the screen plus that vector. That stands for a finger that started at the centre and moved by the drag.

The touch must not leak into later frames. So I clear currentTouch in a finally around the invoke, which also covers the path where an exception is logged and we return early. A coroutine that the call returns will run after the touch is cleared, and that is acceptable. A test should call OnDrag 40,0 on LobbyModelView, expect empty output, and check that the model's local y rotation ends at 340 degrees.